Two queries in the clinic prescription data-access code return wrong results. The lookup of prescription medicine lines by order and detail account does not bind the order ID the SQL asks for. It binds parameters under other names, and it passes the second key value twice. The storeroom query that keeps lines sent in the last N days sends its cut-off as a text string, which depends on the server's local date format. Both should work as intended: the first should look up by the order ID and detail account ID given, and the second should filter correctly whatever the server's locale.

The first query selects from D_ECIPE_MEDICINE joined to T_CODEX and filters on ORDERID=:ORDERID AND DETAILACCOUNTID=:DETAILACCOUNTID. The parameter collection does not match that. It adds :LEECHDOMNO from KeyValue[0], :DETAILACCOUNTID from KeyValue[1], and :CANCELMARK also from KeyValue[1]. :ORDERID is never bound, and two names are bound that the SQL never uses. Depending on how the data layer maps parameters, by name or by position, this either fails or quietly compares ORDERID against the wrong value. The fix is to bind :ORDERID to KeyValue[0], keep :DETAILACCOUNTID on KeyValue[1], and drop the extra :CANCELMARK binding, so the parameters line up one-to-one with the placeholders. The collection is created with a capacity of 3, which I assume is only an initial size hint, so two entries should be fine. I still want to check how QueryParameterCollection treats that argument.

The second query binds :SENDDATETIME as dt.AddDays(-days).ToString(). That turns the cut-off into text in the server culture's format, and the database then has to parse it back, which can misread day and month or fail outright on another locale. Passing the DateTime value itself lets the provider send a real date type. I prefer this to formatting the string with a fixed pattern, because it removes the round trip through text entirely. The comment beside it still describes the value as a string in the server's local format, so the comment needs rewording too. I need to look at the SQL around :SENDDATETIME to make sure it compares against a date column and does not wrap the value in a string conversion. If it does, that conversion must change with it.

One edge case for the date filter: AddDays keeps the time of day, so days = 3 means the last 72 hours, not three calendar days. That behaviour stays the same.

Tests should cover the first lookup with a known order and detail account pair and check that only matching rows come back. For the second query, a test should run under a non-default culture and check that rows just inside and just outside the cut-off are kept or dropped correctly.